Throughout the codebase, singleton services are reached with the verbose form `MySingleton<ModalAlertPanel>.Instance` (and the same for `MySingletonPersistent<...>`). The type name is repeated twice, which makes call sites long and noisy. In the Steam Workshop code, where almost every success or failure branch shows an alert, this clutter hides the actual logic. Callers should be able to write simply `ModalAlertPanel.Instance`, `SetupUI.Instance`, `DataPersistenceManager.Instance` and so on. This is purely a readability cleanup: every alert, message key, blocking flag and duration must behave exactly as it does today.

In `SteamWorkshop`, every user-facing notification goes through `MySingleton<ModalAlertPanel>.Instance`. That covers `ShowLoc` when an update or creation starts, when files are missing, when the legal agreement is needed, and when publishing succeeds. It also covers `Show` with `LocalizationSystem.Localize("ws_error", pCallback.m_eResult)` on creation and submission failures. The class itself is static and holds no singleton state, so the only issue is how these call sites spell their access to the alert panel.

Nothing is functionally wrong. The generic-base spelling is just redundant. Classes like `PauseManager` and `MapEditorHandler` are declared as `MySingleton<PauseManager>` and `MySingleton<MapEditorHandler>`, and `ModalAlertPanel` very probably follows the same pattern. In C#, a static member of a generic base is reachable through the derived type's name, and the static field belongs to the closed type. That means `ModalAlertPanel.Instance` binds to exactly the same `MySingleton<ModalAlertPanel>.Instance` storage. The shorter form keeps the same object, the same lazy lookup (if any), and the same lifetime.

I could add a static property to each component or introduce a service locator, but both would add code and risk changing lookup behaviour. Relying on inherited static access changes no semantics and needs no new members. It is the minimal option. I also won't touch the arguments. The localization keys, the `true`/`false` flag and the `3f`/`4f` durations stay exactly as they are, so the text, the blocking behaviour and the timing of each alert are preserved. The `UnityEvents.SendEvent` calls, the `SteamUGC` handles and the overlay navigation stay untouched as well.

The edge case to watch is any type reached through `MySingleton<T>.Instance` that does not actually inherit from that base. For such a type the short form either won't compile or, worse, resolves to some other `Instance` member the type happens to declare. I'll need to check each type I convert. The same applies to persistent services like `DataPersistenceManager`, which go through `MySingletonPersistent<T>`: the short form only works if the type derives from that base. If a type hides `Instance` with its own static member, the meaning changes silently, so that deserves a look too.

This should be done consistently across the project, not only in this file. `State_Setup`, `MapEditorHandler`, `PauseManager` and other callers use the same verbose pattern for `SetupUI`, `ModalWindowPanel`, `FadeCanvas`, `Map`, `AreaPainter`, `Events`, `TerrainEditor`, `ModalInputPanel` and `DataPersistenceManager`. Leaving a mix would defeat the point. The base class declarations such as `class PauseManager : MySingleton<PauseManager>` stay as they are, since the short form depends on them.

For verification, the main guard is that the project compiles with no new ambiguity errors. Beyond that, a quick check should confirm the workshop flows still show the same alerts: the "ws_submission_start_h" notice on update, the legal-agreement failure alert, the "ws_published_h" notice, and the localized error on failure. The key thing to pin down is that the panel instance reached through the short form is the same object as before.